When a sale line is added to an invoice, the check that decides it duplicates an existing line and the lookup that fetches the line to merge into use different criteria. The check matches on purchase order and order item but ignores unit price. The lookup matches on unit price but ignores purchase order. As a result, generation can fail with an error, or a line can be merged into the wrong invoice line. Merging should happen only when both agree, so that the line found is the one that was detected.

Today `stat_item_nf_repetido` is true when an existing `fiscal_nfe_item` has the same product, `nume_pedido_compra`, `qtde_item_pedido_compra`, unit and tax-exempt flag, with no check on price. The `pred` used afterwards with First matches product, `valo_unitario`, unit and tax-exempt flag, with no check on purchase order or order item. Two failures follow. If a line with the same order item but a different price exists, the check passes, First finds nothing and throws, and the outer catch reports an error. If two lines share a price but belong to different purchase orders, First can pick the line from the other order, which mixes quantities across orders.

I want both predicates to use the same set of fields: product, purchase order, order item, unit, unit price and tax-exempt flag. That way First always returns exactly the line the Any found. A different price then produces a separate invoice line instead of an error, which seems right because one invoice line cannot carry two unit prices. Making the two predicates identical removes the mismatch at its source, which is better than catching the failure from First. The comment above the check also needs updating to mention unit price. A test should cover three cases: two sale lines with the same order item and different prices should give two invoice lines with no exception; two lines with the same price but different purchase orders should stay separate; and true duplicates should still merge.